Two test classes, GameTests and TrackTests, each carry their own copy of the check that the six road pieces sit back to back 16 units apart, and the copies use different tolerances (3 versus 2 digits). The check should exist once, so both tests verify spacing the same way and stay in step.

Right now the game test gathers every WorldObject, sorts their z positions, checks there are six, then asserts each consecutive gap equals 16f to 3 digits. TrackTests does the same on its Pieces array but compares to 2 digits. The static Play helper class already serves both tests, so the natural home for the spacing assertion is there, next to Logged. I'll have it query FindObjectsOfType<WorldObject>() itself rather than take an array. That fits the game test directly. For TrackTests it probably matches Pieces, but that still needs a look. I'll settle on 3 digits, the stricter of the two, which tightens the track check slightly.

The piece count stays at each call site: the game test keeps its own Assert.Equal(6, …Length) and TrackTests already asserts six Pieces. The helper only checks gaps, which also holds vacuously if there is one object. A doc comment should state the expected 16 spacing.